Two methods in the map layers code use single-letter local names that say nothing about what the values mean. In OpenAirportDatabase, `b` and `c` hold the database's relative path and its full file path. In DrawAirportNameLabel, `g` and `e` hold the two label offsets. Even the explanatory comment refers to "offset g" and "offset e". Readers have to trace each value to understand it. Behaviour must stay exactly the same, but the names should describe their purpose.

In OpenAirportDatabase, `b` is "Airports\\" plus the name, and `c` is Constants.DataDir plus `b` plus ".dat". Both go straight into SectorTree.Create along with the serializer, `false` and `null`. I'll rename them `relativePath` and `filePath`, which match how they are built. In DrawAirportNameLabel, `g` is the rounded 24575.999959621615 and `e` is the rounded 16383.999973081074. The ternary picks `g` for airports with a hard surface or public access and `e` otherwise. That result is subtracted from the latitude in base units to place the label. Since `g` is the larger value, I'll call them `largeOffset` and `smallOffset`. I also need to update the comment so it names the new variables, or it will describe things that no longer exist.

This is a rename only. The literals, the Math.Round calls, the condition and the order of the Create arguments all stay as they are. It's tempting to tidy up the odd non-integer literals or turn the offsets into named constants, but that could change the rounded values or widen the change, so I'll leave them. All the variables are method locals, so no other file is affected. No new test is strictly needed. If anything, an existing test of label placement for public versus private airports should still pass unchanged.